The control tests leave some gaps. When the station reports a state, such as the amp's Antenna dropdown or a relay button being switched, the UI should show it and must not echo it back as if the user had changed it. Nothing checks this today. The radio HTML tests also confirm only that the control calls page functions like updateFrequencyA. They never confirm that the radio.html we ship defines those functions. The timer that auto-closes the dialog is stopped only when the assertion passes. Extend the tests to cover these cases and release the timer on every path.

In the dialog test, a timer called closer dismisses a popup while Pump waits for the grid to fill. Right now closer.Stop() comes after Assert.True, so a failed assertion throws before the timer is stopped. The timer is then left running into later tests, and it is never disposed. I will wrap the assertion in try/finally and call Dispose in the finally block. Disposing a WinForms-style timer also stops it, so one call covers both.

The amp and relay test currently drives changes only from the user side, for example by setting the Yagi button to checked and then expecting "switch::button::Yagi::1". It never checks the other direction. When the server sends "amp::dropdown::Antenna::1" and "switch::button::Dipole::0", the handlers change EditValue and Checked. Those changes could easily fire the same events a user edit fires, and then the client would send the values back. The test will send both messages and pump until the combo's EditValue is "1" and Dipole is unchecked. It then sleeps briefly, because an echo would arrive asynchronously, and asserts that nothing in `received` starts with either prefix. If there is an echo, this test should catch it. Fixing it, probably by suppressing the handlers while a server update is applied, belongs in the controls themselves and still needs a look.

For the HTML control, the log captures "WebView2: updateX(...)" lines, which shows what the C# side invokes. A typo, or a function renamed in radio.html, would still pass every assertion, because the page is never checked. I will read radio/radio.html from the directory of the test assembly, found through CodeBase, and for each distinct name matched by the `update\w+` pattern in the log, assert that the page contains "function name(". This depends on the build copying the radio folder next to the test output, which I need to confirm. It also assumes the page uses plain function declarations. A function defined as an arrow or a property would fail this check, and that is acceptable as a convention. Running the check after InitRadioDisplayFromRadioState means it collects names like updateRadioName, updateButtons and updateDropdown as well as the earlier update calls.

The new test needs a using for System.Text.RegularExpressions.